The loop that counts pharmacy IKs for the result summary uses a loop variable named `auftragsverarbeitung2`, and the numeric suffix makes the code harder to read. Give it a clear, descriptive name so the counting logic is easier to follow. Behavior must not change.

When `hasErgebnisse` is true, the code creates an `ApoCounter` and iterates over `this.listOfAuftragsverarbeitung`. For each entry it checks whether `Auftrag.FromAuftragsId` returns non-null for that entry's order id. Only if it does, the entry's pharmacy IK is passed to `addApothekenIK`. The loop variable is `auftragsverarbeitung2`, and the trailing "2" tells a reader nothing. It suggests a sibling variable, but what it is meant to tell it apart from is unclear. I am renaming it to `verarbeitung`, which is short and still says what the item is.

The rename is purely local. The variable exists only in this foreach scope, so nothing else in the file or project needs to change. I am leaving the comment, the existence check and the counter calls as they are. I still need to check that `verarbeitung` does not shadow a field or local with the same name in the enclosing method. No new test is needed. Existing tests that cover the summary count, including the case where an order was deleted in the meantime and must not be counted, should keep passing.